On the metronome page, the label that names the tempo (for example 小广版 at 60) is not filled in when the page opens. It also does not follow the tempo when the +/- buttons change it. Users should always see the correct tempo name next to the current tempo.

The page sets sliderTempo.Value from setting.Tempo at startup, and the +/- handler does the same after changing setting.Tempo by one. The existing comment says the tempo labels are bound to the slider's Value, so the numeric display follows. lblTempoName is apparently not covered by that binding, so it never gets setting.TempoName in these two places. I set lblTempoName.Text from setting.TempoName wherever the slider value is assigned from the setting: once in setup and once in the +/- handler before saving. I prefer this to a converter or a new binding because TempoName already lives on the setting, and the setting already holds the truth.

The ValueChanging path for dragging the slider still needs a look, to confirm it refreshes the name too. A test should open the page and check "lblTempoName: 小广版" at tempo 60. It should then press the tempo minus button and check that the name changes to 广板.